The WebApp form subscribes to the replicator's link-state event and never unsubscribes. After the form closes, the handler keeps it alive, and later link changes still run against the dead form. Also, when the link drops, the view is navigated to an empty string instead of a real blank page. Closing the form should release it, and losing the link should show about:blank.

Right now the constructor attaches an anonymous RepClientEventHandler to LienSGBDM.SGBDM.Replicateur.LinkStatusChange. When the link is OPEN it calls LoadApp, and otherwise it calls CoreWebView2.Navigate(""). The replicator is long-lived and the handler is a lambda that captures the form, so the form stays reachable after it is closed. The comment already admits this. Because the lambda is anonymous, nothing can remove it later. I'll keep it in a field, _LinkChange, assign it inline where it is subscribed, and unsubscribe in Dispose when disposing is true. Dispose runs on close and is the standard teardown point, so I'd rather use it than FormClosed. Navigate("") is not a meaningful target, so I'll use "about:blank". The null check on CoreWebView2 stays as it is.

The test has to expect "about:blank" after the link goes down. It should also check, through reflection on RepStream's private LinkStatusChange backing field, that no subscriber is left once the form has been disposed. That assumes this form is the only subscriber during the test, which I should probably confirm. Removing a handler that was never attached is harmless, so a partly built form is fine in Dispose.